Several persistent classes declare one-sided associations to other business objects, and the matching ends are missing. Examples are ForeignCurrencyValuationSetting's account classifications and PredefinedReportParameter's activities. XPO needs both ends of a named association to map and load these links. Without them the relationships cannot be navigated or saved reliably. Complete each pairing so the model is consistent and both sides of each link work.

In this file tblAccountClassification has no way to reach the ForeignCurrencyValuationSetting it belongs to, and tblActivity has no collection of PredefinedReportParameter. The other side probably already declares these associations, but XPO pairs ends by association name, so an unmatched end leaves the relationship half-defined. For the classification, the other side is a collection of tblAccountClassifications. The right counterpart is therefore a reference property that is set through SetPropertyValue, so change tracking works. For activities the link is many-to-many, so the counterpart is a read-only XPCollection obtained with GetCollection.

The association name strings must match the other side exactly: "tblAccountClassifications-ForeignCurrencyValuationSetting" and "Activities-PredefinedReportParameters". Those other declarations still need a look to confirm the spelling. Related classes get the same treatment for their missing ends, including tblAccount, tblFund, tblProject and tblCostCenter. The name strings are not uniform; tblFund's ends in "PredefinedReportParameter", singular. Adding the reference property also adds a foreign-key column to the classification table, so the schema update should be checked. A test should load the types and confirm the associations resolve. It should also confirm that assigning a classification to a setting shows it in the setting's collection, and that a parameter linked to an activity appears in that activity's collection.